The code that talks to the scanner over the serial line reads and writes entries of MyParameter.BarcodeSetTable by bare column numbers. Column 0 is the setting that decides whether each command's reply is checked, and it appears as a literal 0 in many places. It is easy to misread or mistype, and nothing ties it to the other places that use the same setting. I want every use of this "check replies" slot to refer to it by a readable, shared name. The send-and-check behaviour, including when a missing reply fails, must stay exactly as it is.

Today the send routines write each command with objRS232.Write and then look at BarcodeSetTable[ALL_TABLEState.Read, 0]. If that entry is 1, they call CheckReceive with Sys_rDelayRS232 and handle a missing reply. In the first routine a missing reply fails only when RunCommandTotal is above 37. In the later loops a missing reply fails when BarcodeSetTable[CheckTablePurpose, 0] is 1. When that entry is 0, the code instead writes 0 back into BarcodeSetTable[ALL_TABLEState.Read, 0], which turns reply checks off for the rest of the session. In one loop that fallback applies only to item 0. So column 0 is both read and written, in two rows, throughout this file.

The trouble is the literal. A 0 in the second index says nothing about what the slot means. The same table is indexed elsewhere by other bare numbers, such as 1, 45 to 48, 64, 71 and 103. A typo in one of them would compile and quietly read the wrong setting. The change in the other files moves those indices onto MyParameter constants (P_C01, P_C07_X1 to P_C07_X4, P_NTS, P_C10_X7, P_BAR, and P_ASK for slot 0). This file should use MyParameter.P_ASK wherever it means slot 0.

I am keeping to a pure rename rather than wrapping the check in a helper such as "IsReplyCheckOn". The repeated if-blocks differ in what they do on failure: return false, close the progress bar, clear the flag, or check i == 0. Pulling them together would change structure in a file where the timing and order of serial writes matter. A shared constant on MyParameter also matches how the other files name their slots, so one vocabulary covers every index into BarcodeSetTable.

Every occurrence has to move together. That means the reads on the Read row, the reads on the CheckTablePurpose row, and both assignments that write 0 into the Read row to switch checks off. If one assignment still wrote to a literal 0 while the reads used the constant, the code would only work by coincidence, and it would break if the constant ever changed. The comment above the first check also names the slot, so I will update it to say P_ASK. The Chinese region comments and the other explanatory comments stay as they are.

Edge cases: the behaviour depends on P_ASK being exactly 0, so I need to confirm its value where MyParameter defines it. Its type also has to work as an index into BarcodeSetTable, just as the other new constants do. The loop over slots 81 to 84 in another file keeps its numeric bounds. That is outside this file, and I am not touching it here. Literal indices other than 0 elsewhere in this file still need a look to see whether they deserve names too. That is follow-up work, not part of this rename.

A test should pin down that nothing has changed. P_ASK must equal 0. With the Read slot set to 1 and no reply, the first routine fails when RunCommandTotal is above 37 and succeeds when it is 37 or lower. In the later loop, a missing reply on item 0 with the CheckTablePurpose slot at 0 clears the Read slot to 0 and continues. With that slot at 1, the same missing reply closes the progress bar and returns false.